The production planning code that builds proposals no longer compiles against the current production-order and stock modules. It names the production-order type through the order class, which no longer resolves. It also refers to the stock management class by its bare name, and that name is now ambiguous with the production orders' own stock-handling area. Planning must build again and keep its behaviour. Proposals should still be reduced by running, unarchived main orders, and stock, committed, ordered, reserved and minimum/maximum figures should still be read in batches of variants.

Two places in this planning code stop resolving. The query that sums what running production orders will still deliver filters on `fe.bFertigungsauftragTyp` with `(int)Fertigungsauftrag.FertigungsauftragTyp.Hauptauftrag`, reaching the enum through the `Fertigungsauftrag` class. Further down, the loop over `alVarianten` collects IDs into `varIDs`, drops the leading comma with `Substring(1)` once a portion is full or the last variant is reached, and calls `Lagerverwaltung.GetLagerInfo(varIDs)` to get a `Hashtable` of stock figures.

The enum is probably no longer nested in the order class. The new tests import `PPS.Fertigungsaufträge.Enum`, so the enum likely lives there as a top-level type now, and this file presumably already imports or sits in a namespace that reaches it. The same tests call `PPS.Fertigungsaufträge.Lagerverwaltung.AutoEinlagern`, so `Lagerverwaltung` is now also a namespace under the production orders. From code inside or importing `PPS.Fertigungsaufträge`, the bare name `Lagerverwaltung` probably binds to that namespace and not to the stock class. The batch lookup taking a comma-separated ID string is provided in `LagerModul`: it skips parts that don't parse and repeated IDs, and keys the result by the integer variant ID.

For the enum I drop the class prefix and write `FertigungsauftragTyp.Hauptauftrag`. For the stock call I qualify it as `LagerModul.Lagerverwaltung.GetLagerInfo`. I could add a using alias or rename the new namespace instead. The alias hides the meaning at the call site. Renaming the namespace would ripple into the tests and the automatic-storing code. Qualifying one call is the narrowest fix. The SQL text, the integer cast and the portion logic stay as they are, so the filter still compares against the same numeric value as long as the enum's values are unchanged. That is worth a quick check.

Other files that use either name may break the same way and need a look. A test should pin two things. First, a variant with a running main order has its proposal reduced by the open target-plus-extra quantity minus what is already stored. Second, a portion of several variant IDs gets a stock-info entry per variant, with committed and ordered figures matching the tables.